The PKCS#12 store reader and the other certificate and store code are hard to read and maintain. They use the shared list type through methods with unclear one-letter names: one returns the count, one reads the element at an index, and one overwrites an element. The shrouded key bag exposes its algorithm identifier and its encrypted content through fields named `w` and `l`. Reviewers have to guess what each call means. I want these members to have descriptive names everywhere they are used, with exactly the same runtime behaviour.

In this reader, every pass over the collections goes through `w()` for the size and `U(index)` for the element, followed by a cast to the expected type. That covers the certificates, the certificate and key local key ids, the private keys, and a bag's attributes. The constructor takes the first certificate as `PrimaryCertificate` and throws `PgpException("error")` when there is none. It then loads the first private key whose local key id resolves to a non-empty PEM string through `GetAttributeValue`. `EnsureKey` falls back to the first entry in `PrivateKeys`. The shrouded-bag decryption reads the algorithm OID and parameters from `bag.w` and passes `bag.l.content` to `DecryptWithPasswordFallback`. All of this works. The problem is that nothing in those names says which call is a count, which is an indexed read, or which field holds the algorithm and which holds the encrypted bytes.

The fix is a pure rename. `w()` becomes `GetCount()`, `U(i)` becomes `Get(i)`, and `r(value, i)` becomes `Set(value, i)`. On the shrouded key bag, `w` becomes `Algorithm` and `l` becomes `Parameters`. I am choosing a rename over two alternatives. One is to keep the old names next to new aliases, but that would leave two spellings in the code. The other is to move the callers onto a generic typed list, but that would change iteration and casting semantics in code that depends on exact index alignment. `GetAttributeValue` pairs `KeyLocalKeyIds` with `PrivateKeys` by position, and a rename keeps that pairing untouched. The name `Parameters` for the field holding the encrypted content is not ideal next to `Algorithm.Parameters`. It matches how the builder side writes the bag, though, so I will keep the two sides consistent.

Behaviour has to stay identical, including the rough edges. The empty-certificate check still throws. A certificate whose local key id resolves to an empty string is still skipped. `GetAttributeValue` still returns an empty string when nothing matches. The sibling store class that loads `PrivateKeys` at index 0 still fails on a store with certificates and no key, as its comment says. I am not touching any of that here. The inner `Oid` and `y` members on the algorithm identifier keep their current names. This includes `bag.Algorithm.Oid` on the reading side and `keyBag.Algorithm.y` on the writing side. Only `w` and `l` on the bag itself change.

The rename has to reach everywhere the old members are used, or the build breaks. That means the list class and the bag class themselves, plus every caller. Callers include the store selection code that picks an entry by index or matches a subject inside a single PKCS#12 entry. They also include the certificate and request builders that iterate extensions and attributes, and the distinguished-name normalisation that rewrites "S", "EMAIL", "EMAILADDRESS" and "TITLE" through the setter. More files probably use the list and will need the same edit. The compiler will find them. I still need to check whether any reflection or serialization depends on the old member names.

Because `Set(value, i)` keeps the value-then-index argument order of `r`, I must not swap the arguments while renaming. The distinguished-name mapping depends on it.

Tests should confirm that nothing moved. Loading a PKCS#12 file with several certificates should still make the first one primary and pick the key by matching local key id. A store without certificates should still throw. A shrouded key bag written by the builder should still decrypt back to the same private key. Selecting a subject inside a single-entry store should still update the primary certificate. A distinguished name using "S" or "EMAIL" should still normalise to "ST" and "E".